Passing no body to a backend request, as a plain GET naturally does, breaks things. The request never goes out and never gets a response. With the request queue on, every request behind it waits forever. Such a request should be sent and answered like any other, even when the answer is an error status, and the queue should move on.

Empty passwords also need to be handled the same way everywhere. Creating a player already refuses an empty password. Logging in with an empty password should fail as invalid credentials, and changing to an empty password should be refused with a message that mentions the password.

In the request code of BackendAPI, every method gets an upload handler built from UTF8.GetBytes(body), GET included. The comment there says it outright: a null body makes GetBytes throw before the request is sent. A caller that passes null for a GET therefore gets no callback at all. With useRequestQueue set, the queue presumably waits for that callback before starting the next request, so one bodiless call stalls all later ones. I could require callers to pass an empty string, but null is the obvious thing to pass for a GET, and the fault is in the sender. So the fix is to attach an upload handler only when the body is not null, and let a null body upload nothing. The download handler and method stay as they are, so the response still comes back through the usual path.

The test should build a Backend against the test server with the queue enabled. It sends a GET with a null body to /inventory/get, then a POST with "{}" right behind it. Once the second callback fires, the first must have recorded its response code. The server answers that GET with 405, and that is the value to assert. Checking for 405 proves the request really reached the server. An exception swallowed somewhere would leave the code at zero.

For passwords, creating a player already refuses an empty one with a message containing "password". Log in and change password should match that. A log in by email with an empty password should come back with InvalidCredentials set, like a wrong password does. ChangePassword from "secret1" to "" should fail with a ChangePasswordError whose message mentions the password. I still need to check how the backend treats an empty password on those two paths today. I'll put these assertions next to the existing wrong-password and empty-password checks so each rule sits with its neighbours.